Action results across the travel processor use many overlapping state names for the same outcome (Break, Failed, Fail, FinishWithError, Exception and others). Workflow steps then misroute results they don't recognise. The GDS re-validation action should report failures and "nothing to do" outcomes with the shared states, so that steps route them correctly.

GdsReValidationAction returns Break in three different situations. The first is when the requested parameters are not valid, after recording the non-valid history event. The second is when every pair has already failed the carrier checks, so nothing is sent and only the no-work event is recorded. The third is at the end, when not every pair ended up re-validated. Break lumps a real failure together with "no work". Workflow steps route Success to the first exit and Error to the second. Any state other than these and NoWork gets no exit, so a Break from this action probably leaves the step stuck with no exit.

I'll map the invalid-parameter case and the partial-failure case to Error, and the all-pre-failed case to Done, and fix that comment to match. In the final check, ReValidated uses GetValueOrDefault, so a null still counts as not re-validated and gives Error. Other actions are moving to the same shared states, and callers that still compare against Break probably need a look. Tests should pin down each of the three paths to its new state.